The metadata reading code is hard to follow. Local names such as "eek", "getHere" and "otrueHeaderType" say nothing about what they hold. The dirty-flag checks compare write flags against bare 2 and 4. Several casts and temporary copies add nothing. Related files have the same problems, including a misspelled private method and a latitude parser variable called "seconds" that actually holds minutes. I want this code to read clearly, with names that match their meaning and named write-flag values, so that future fixes are less error-prone. Observable behaviour must not change.

Today the legacy read path takes each policy tag's "PhotoInfoV1" key and parses it into an int called `eek`. It uses that int to index `tagData` and `oldValues`, copies the value into `newValues`, and marks the slot dirty unless `tag.WriteFlags` is 2 or 4. The sidecar path follows the same pattern with `eek` and an array named `getHere`. It also keeps the odd name `otrueHeaderType` for the result of `oldCr2Type`, which is only compared after masking with `0x7f`. None of this is wrong, but every reader has to work out for themselves what those names and numbers mean.

The main problem is the magic numbers in the dirty checks. The nearby comment explains them only as "write flags 2 or 4". The same condition appears in both the legacy and sidecar loops, so if one copy drifts it is easy to miss. I'll compare against `Policies.READONLY` and `Policies.PAY_FORWARD` instead, and reword the comment to describe read-only and policy-only tags. Before I do, I need to confirm that those constants exist on `Policies` and hold exactly 2 and 4. If they don't, the dirty flags would silently change. Using named constants beats leaving the numbers with a better comment, because the constants stay tied to wherever the flag values are defined.

For the renames, `legacyIndex` describes what the parsed key is: a position into the legacy tag data. `sidecarValues` describes what `policy.ComClass.GetMetadata` returns on that path. `headerType` is enough for the CR2 check. I'll also drop the `theTags` alias and pass `tags` straight to `em1Extract.GetMetadata`. The `(System.Object)` cast on a string going into `SetValue` has no effect. The `(long)` cast in `fileStream.Seek` is redundant because int widens implicitly. I'll keep the existing comments about the Seek offset, about `tempDirty` being sized by `TagCount` but filled only up to `RawTagCount`, and about the `0x7f` mask. They describe behaviour I am not touching.

The same cleanup reaches other files. The `TagCount` getter loses a pointless local, as do the Int32 and Int64 conversion helpers. Redundant `(Array)` and `(uint)` casts go, and translator locals such as `ttype`, `transTntf` and `tlater` become `translatorType` and `translator`. A `samc` collection becomes `collection`, and the private method `covertOutputObject` is renamed `convertOutputObject`. Being private, it should have only the two callers in that class, but I'll search to confirm. In the direction parser, `seconds` actually holds minutes, as its own comment admits, so it becomes `minutes`. That includes the `-1` sentinel check and the argument passed to `DirectionData`. In the equality method, `data` is already the cast object, so I'll use it instead of casting again.

Edge cases to keep intact: the `IsNullOrEmpty` guard before `Int32.Parse`, and the `onlyXmpIptc` short-circuit. The order of checks must not change, so that a null `valueHolder` still leaves the slot unset and not dirty. The sentinel comparison in the parser must still test the same variable that both parse branches assign. None of the conditions, bounds or array sizes should move.

Since this is meant to be behaviour-preserving, the tests should pin current results rather than new ones. For a policy with tags whose write flags are 2, 4 and something else, reading should copy all values and mark only the last one dirty. This should hold in both the legacy path and the sidecar path. The position strings "3725.0896N" and "12251.2419W" should still parse to 37°25.0896′ and 122°51.2419′. A plain decimal-degrees input should still go through the branch that checks for the `-1` sentinel.